In the recruit-request approval service, the local variable that holds the signing employee is called `faultyEmployee`. This happens both where the signature mail is built and where the mobile notification template is prepared. The name suggests the employee did something wrong, but the variable is just the person whose details fill the signatory names in the templates. Readers get misled about what the code does, and the name clashes with the comment right above it. I want the variable to be named for what it holds, with the mail and notification output left exactly as it is.

In the signature-mail path, the code looks up `currentUser` through `EmployeeRepo.GetEmployeeType` using `EmployeeTypeRequestTypeCode` and `dto.UserCode`. It then resolves an employee with `GetEmployeeByUserType` and stores it in `faultyEmployee`. That object goes into `GetEmailTemplateForRequest` twice: once with `dto.Approved` for `emailTemplate`, and once with 0 for `sendingEmailTemplate` when `userCode > 0`. `GetNotificationTemplateForRequest` does the same lookup from `firebaseNotification.CurrentUserCode` and passes the result to `GetTemplateFields`. The comment already says this employee's details feed the signatory names, so the only problem is the name. Nothing in either method checks for a fault.

I'll rename the variable to `signatoryEmployee` in both places, which matches the comment's own wording. `currentUser` is already in use for the employee-type lookup. A name like `employee` or `currentEmployee` would blur that line, and other recruit-request services already use `currentEmployee` for a different thing. I'm leaving `GetEmployeeByUserType`, `GetEmailTemplateForRequest` and `GetTemplateFields` as they are, because their signatures aren't the problem and renaming them would ripple further than this cleanup needs.

These are method-local variables, so no callers or other files depend on them. Every use inside the two methods has to change together: the two template calls in the mail DTO initializer and the `GetTemplateFields` call in the notification method. A leftover reference would not compile, so the compiler will catch anything I miss. The same renaming pass covers neighbouring services too, such as `employee` becoming `securityUser` and `d` becoming `existingRequest`, but each of those is local to its own file.

Since behaviour doesn't change, the important check is that output stays identical. A test can build a request DTO and a user code, then confirm that the generated `emailTemplate`, `sendingEmailTemplate` (null when `userCode` is not positive) and the parsed notification `Body` and `Arabic_Body` still carry the same signatory names as before. Beyond that, a clean build is the main assurance.